The inventory screens have no behavioural tests. That covers the gear grid, the per-level statistics page, and the 3D previews of the selected armour and weapon. If any of them regresses, nothing catches it. The grid could miscount items, drop its empty slots or lose its default selection. The statistics page could show wrong counters or appear in the hub. A preview could show the wrong armour or weapon. I want the existing test suite to pin down each screen's visible result with small fixtures, so future refactors of inventory code can't silently break what players see.

The suite already covers earlier inventory features. The last existing test checks the card icons and the not-available text. Its helpers are already in use: `Asset`, `Ui`, `Add`, `Make`, `Field`, `Texts`, `Int`, `NewLevel` and the shared `hub` variable. `InventoryEquipmentPopupSetter`, `InventoryStatisticPopupSetter`, `CharacterGearChanger` and `WeaponInvSpawner` have no tests yet. I plan one test for the gear grid, one for the statistics page, and two for the previews. Each gets a short feature comment, continuing the numbering, so the file keeps its layout.

For the gear grid, the count is what matters. As I understand it, a tile's amount is the hub's unlocked items plus the items collected in the current level, minus the ones used in the level. Two Flashlights in the hub, one collected and one used should show "2". A second item marked `isVisibleInInventory = false` checks the filter: Scrap is unlocked but must produce no tile, so exactly one `GearItemUI` should exist. The content should still hold 20 children, which means empty slots fill the grid. Since only one tile has a `GearItemUI`, the filler slots probably don't carry that component, or they are inactive. I need to check that before trusting `GetComponentsInChildren`. The header should read the first item's name key. That proves the first tile is selected by default without any click.

For the statistics page, I record only datapad "a" through `HUBController.AddKey` with the PDA type, out of ids "a" and "b". The counter should then read "1/2". For cards, I collect a red card, a yellow card and ammo against a level total of 4. The expected "2/4" shows that ammo is not counted as a card. I listen on the existing UnityEvents, `onDatapadsCounterrSet` and `onCardsCounterrSet`. The doubled "r" is how the fields are named, so I use them as they are. Switching the current level to `LevelType.HUB` and stepping again should activate `notAvailableGameObject` and hide `statisticGameObject`. That tests the page reacting to a level change, not just its first setup.

For the armour preview, the selected armour is the Exoskeleton. Its pivot must be active, and the Diving Suit's pivot inactive. A single extra entry is enough to show that the other armours' pivots get switched off. The main renderer's shared material should take the gear's `mainMaterial`. I check this through the shader name, because that survives any material copying.

For the weapon preview, the spawner probably looks up a camera tagged "WeaponCam" when it starts, so the fixture creates one. With two weapons and selected index 1, calling `SpawnPrefab` should leave exactly one child under the pivot, named "Shotgun", and the pre-existing "Old" child should be gone. Two details need a look in the spawner. A deferred `Destroy` would still count the old child in `childCount` unless it is detached or destroyed immediately. A plain `Instantiate` normally appends a clone suffix to the name, so the exact-name assertion depends on how the spawner names the instance.

No production code changes are planned. If any assertion fails, the behaviour itself needs examining, and the test should not be loosened to pass. Each fixture stays minimal: hidden items, non-card pickups, a second armour and a stale child model. Each of these is there to catch one specific miscount or leftover.